The protocol keywords of the comm layer are scattered as string literals across the server and client code. These are the "STARTTLS" command, the welcome banner prefix and version, and the "Salt", "Processors" and "Authenticators" field names. The server parses "STARTTLS" in one place and the client builds it in another. A typo or a future rename on one side would silently break the handshake. I want each protocol keyword defined once and used by both sides, with no change to what goes over the wire.

Today the server side checks an incoming command with cmd.StartsWith("STARTTLS"). ExecuteStartTls then strips the keyword with Substring("STARTTLS".Length+1) before reading the auth scheme. The welcome message is assembled from the literals "# ACL Comm Layer V" and "1.0", plus "Salt", "Processors" and "Authenticators" as keys passed to AddValue and AddList. On the client side, the negotiation line is formatted as "{0} {1}" with "STARTTLS" as a literal. So the same keyword is spelled independently in at least three places, and nothing ties the parser to the sender.

I'll move these into a shared Consts class: StartTlsCommand, WelcomePrefix, VersionNumber, SaltName, ProcessorsName and AuthenticatorsName. Then I'll reference them from both the server handshake and the client's WriteLine call. I prefer named constants over a helper that builds or parses whole messages. That would also change the control flow, and here the aim is only a single source of truth for the spellings. The values must stay byte-identical to the current literals, or older peers would stop understanding the banner and the command. The NotSupportedException message still names 'STARTTLS' literally. It is only human text, so I'll leave it.

The existing edge case is unchanged. A command that is exactly the keyword makes the Substring call throw, because it expects one separator plus the scheme. A test should pin the generated welcome text and the client's negotiation line against the expected strings, and run a full STARTTLS round trip. Other places that still hard-code these strings need a search.